The LandXML export of TPS setup results no longer builds against the current domain model. The setup application interface has no instrument setup point, no setup options and no resection method, and the old unit conversion calls on doubles are gone. Both the multiple-backsight and the resection result builders fail to compile, which blocks the whole export project. The export should build again, and the members that exist today should keep producing the same values. The parts that rely on the missing members should stay available for builds against the fuller domain model, not be deleted.

Both builders read several members off ITPSSetupApplication. The multiple-backsight one takes InstrumentSetupPoint as an IPosition for the station height Item. It also derives scaleUsed by checking that every bit of TPSSetupOptions.UseScale is set in SetupOptions. The resection builder does the same for scaleUsed and Item, and maps ResectionMethod into resectionType through ToResectionType. Distances and angles go through GetDistanceInUnit and GetAngleInUnit extension calls on double. In the current domain model none of InstrumentSetupPoint, SetupOptions or ResectionMethod exist on the interface, and those Get* extensions no longer resolve either.

For the unit calls I rename them to ToDistanceInUnit and ToAngleInUnit. I bring Alrinor.Sprout.Math.Units.UnitExtensions into scope with a static using at the top of the file. Sibling export files call UnitExtensions with fully qualified static calls. Here the code is written as extension calls on double, like SdHeight.ToDistanceInUnit(LinearUnit), and the static using lets that form resolve with the fewest edits. The Item expression in the multiple-backsight builder already used ToDistanceInUnit, so after this the file is consistent. I still need to confirm that UnitExtensions does the same conversion the old Get* methods did, so the numbers in the output do not shift.

For the missing members I do not delete code and I do not make up substitutes. I wrap each use in #if OTHER_DOMAIN_VERSION with a short comment naming the member that is absent, or the guarded local it needs. That way a build against the fuller domain model still gets the full behaviour, and today's build compiles. The sibling exporters handle HeightReduction, IndividualPPM and the road results the same way, so this keeps the export project uniform. Defaulting scaleUsed to some guessed value, or pulling a height from elsewhere, would quietly change what the file means.

The guards have knock-on effects. The stationPoint local exists only inside the guard, so every use of it must be guarded too. That means the Item assignment in both HeightResultsType_SESSIAN initializers, and in both builders it comes after Height. Without the symbol, the initializer ends with a trailing comma after Height, which C# accepts in object initializers. Without the symbol, scaleUsed, Item and resectionType are simply not assigned and probably keep their type defaults. That matters for resectionType in particular, because the Helmert branch afterwards overrides it. Non-Helmert setups will likely export whatever the default enum value is, and that needs a look. The comments about scaleUsed telling a reader which case holds are only true when the symbol is defined.

The rest stays as it is. Scale and calcScale are still written. The orientation still falls back to 0.0 when SdHorizontalAngle is NaN. In the resection builder, Height becomes an empty string when SdHeight is NaN. The multiple-backsight builder skips null measurements, and the whole result is still skipped when there are no observations. I change only the conversion call names there, not the conditions.

A test should build the project without OTHER_DOMAIN_VERSION and export a setup with known deviations. It should check that Height, SDnorthing and the orientation come out with the same converted values as before in a non-metre linear unit and a non-radian angular unit. It should check that NaN SdHeight gives an empty Height string in the resection result, and that NaN SdHorizontalAngle gives 0.0. It should also check that, without the symbol, Item is absent from HeightResults. A second build with the symbol defined should still compile and set scaleUsed only when all UseScale bits are present.